The Help > About and Exit menu entries in the XML viewer do nothing when clicked, because their commands run empty methods. Users expect About to show information about the application in a small dialog over the main window, and Exit to actually quit the application, as every desktop app does.

Right now the view model wires displayAboutPage to DisplayAboutPrompt and closeApplication to CloseApp, and both methods have empty bodies. A comment in the constructor even says so. The commands bind fine, so nothing needs to change in the wiring. Only the two method bodies need filling in, and the stale comment should go.

For About, there is already an About view in XmlViewer.Views, plus an AboutViewModel whose doc comment says no view binds to it yet. I'll make that class the About page's DataContext and update its comment to match. I'll host the page in a plain Window built here: small, owned by Application.Current.MainWindow, centred on the owner, and shown with ShowDialog so the main window stays blocked until it is dismissed. The page's OK button is a cancel button, so pressing it (or Escape) should close the dialog without extra code. I still need to confirm that in the About XAML. I'd prefer ShowDialog over a non-modal Show, because Show would allow several About windows to stack up.

For Exit, Application.Current.Shutdown() is the straightforward choice. A test should check that Exit ends the app and that About opens centred over the main window and closes on OK.